When an update address contains a password, the address list shows it without the password. If the user then selects that shown text, the list gains a second, password-less entry instead of reselecting the saved one. The existing address, with its password, should be reused and remain the only entry.

Today SelectUrl looks for an entry whose Value equals the given text, and otherwise adds a new Url. For an address such as http://user:secret@c/updates.xml, the text the user sees is probably Url.ToString(), which leaves out the password, so it comes back as http://user@c/updates.xml. That matches no Value, and a duplicate without the password is added. I'll keep the exact Value match first, so that text typed in full still wins. Only when that fails do I fall back to comparing against each entry's shown text. Folding the fallback into a single predicate could prefer the wrong entry.

The test should pin this down. Selecting the password form and then the shown form must leave three entries, with the selected Url the same instance as Urls[2]. After saving, ReadMyUrls must return the third address with its password intact. The earlier selections of the padded " http://a/updates.xml " should still behave as before, and I should update the documentation comment on SelectUrl to match.